The shared calculation structures have no typed containers yet for several kinds of data the billing and receipt screens need. These are a reception (visit) row, a patient master row, the drug and procedure lines of a detailed bill, the header plus totals for printing a detailed statement, and a short key for pointing back at a payment row. Without them, each screen would keep these values in loose variables or raw rows. We want them defined once, next to the existing records, and starting from clean empty values, so callers can fill and pass them around consistently.

The nested class in the pelnodexCalculateStructure namespace already holds records built one way. Each is a Public Structure with comma-grouped Public fields and an Initialize sub that resets every field. The record just above the new ones shows the shape: it zeroes jinryoIlsu, calls Initialize on its nested totR and apiR, and does ReDim tlR(0) then initializes element zero. I'll follow that exactly so the new records behave like the ones callers already use.

This matters because a VB structure's string fields start as Nothing, not "". Code that concatenates, compares or writes those fields into SQL parameters would then have to guard against Nothing everywhere. An explicit Initialize that sets every string to "" and every Double or Integer to 0 gives each caller a known starting state. The cost is that Initialize must list every field. With records this wide, like the reception record's dozens of Saup/Chart/Etc*/Jr* fields, the real risk is leaving one out. I'll check that each declared field gets a value in its Initialize.

I need five records. The first is a reception record whose text fields look like they follow the reception table's columns, with money and count fields (Toyak, Chong, Bon, Chung, Bigub, Gyobu, Chongto, Gigan, teChongto) as Double. The second is a patient master record along the same lines. The third is a line item for the detailed bill, holding codes, dates, the dispensing fields, unit prices and the split amounts (bonKumak, chungKumak, allKumak, selectKumak, bigupKumak). The fourth is a print record with the hospital header, patient, barcode and guardian fields, a Pages count, three snTotalSubRecord totals and an array of the line items. The fifth is a small key of Saup, Weibgu, Chart, Yuhyung, Jinchal, Ymd and Dd for getting back to a payment. I keep amounts as Double to match the rest of the namespace rather than switching to Decimal. Mixing the two would force conversions in every existing calculation.

I'm embedding the three snTotalSubRecord values directly and reusing that existing type instead of defining new total records. That keeps the detailed statement's totals in the same shape the calculations already produce. I still need to confirm that snTotalSubRecord has an Initialize method, because the print record's Initialize calls it on all three. The print record also holds an Image for the barcode. I'll check that System.Drawing is imported or referenced in this file, and its Initialize sets the field to Nothing. For the line-item array I follow the existing pattern and ReDim it to a single element, then initialize that element.

For edge cases, callers that grow dclR with ReDim Preserve must initialize the new elements themselves. Only element zero is cleaned by Initialize. Because a structure copies on assignment, passing a print record by value copies the array reference but not the array, so code that edits the lines through a copy will change the original lines too. The screens that will use these records, probably the receipt and detailed-statement forms, still need a look to make sure they call Initialize before filling the fields.

A test should create each record, call Initialize, and check by reflection that no String field is Nothing and every numeric field is 0. For the print record it should also check that dclR has length one with an initialized element, that imgBarcode is Nothing, and that the three nested totals are reset. That pins down the "every field listed" rule as the records grow.